The "quickstack" command hands every item in the bag to the mod's quick-stack routine, so it can move stacks out of bag slots the player has set rules on. It should only consider items in the mod's action slots, which is what the mod itself does, so that ruled slots keep their contents.

Right now the "quickstack" case passes `sac.GetAllItems().ToList()` as the candidate list to `InventorySlotsPlugin.QuickStackItemsIntoContainer`. That includes items sitting in slots the player has set rules on. So a stack of Stone kept in a Garde-mode slot gets pushed into the chest along with everything else. The mod only quick-stacks from its action slots, so the harness probably differs from the mod's real behaviour here. I'll build the candidates by asking `InventorySlotsPlugin.GetPlayerActionSlots(sac, true)` for the slot positions and keeping only items whose `m_gridPos` is among them. I'm not filtering by rule mode directly, because the plugin's own definition of action slots is the source of truth.

The case needs braces so the local variables have their own scope, and the "no open chest" exception stays as it is. The test should put Stone in a ruled slot. It should then check that the quick-stack still returns 2 moved stacks, that the chest's Stone stack grows less than before (45 rather than 60), and that the ruled bag slot keeps its 20.